In several places across the toolbars code, a method computes a value, stores it in a local variable that is never used again, and then returns that variable. The aim is to return the expression directly so the code reads more simply. Behavior must stay exactly the same.

In this file there are two such spots. One is the height getter, which builds a ToolAreaInformation from the toolbar and dock area, copies ToolbarMetrics.Size.Height into `h`, and returns `h`. The other is the bump-toolbar path, which, once ToolsHaveBeenBumped is true, builds a new UltraToolbar into `bumpToolbar` only to return it. Neither local is read anywhere else, so returning the expression directly gives the same evaluation order and the same result. I am keeping the ToolAreaInformation local because it is more than a pass-through. I am also not merging the early null return into a conditional expression, because that would change the shape more than this cleanup needs.

The same pattern appears in sibling files: accessible states, the pager control, Enter-key handling, gallery column count, the menu drop-down rectangle, and the drop-down points. I will apply the same rewrite there. No tests need to change. Existing coverage of toolbar sizing and tool bumping should still pass unchanged.